When a calculation is saved in edit mode, lines that were newly added do not keep the extra follow-up step active. If an unchanged row comes later in the grid, the extra step is skipped, even though earlier removals or changes would have kept it on. Additions should count the same as removals and changes. The edit-mode save should also look up the existing lines for the record being edited by that record's code, so that the pre-save check runs against the right data.

In the edit branch, vwNeedsExtra starts true. The row loop turns it back on whenever a row is added, and the added-row branch also calls WriteAltStock. The unchanged-row branch is the only place that turns it off. It does so when vwRemovedLines, vwChangedLines and the form's changed flag are all false. Nothing records that an addition happened earlier in the loop, so an added row followed by an unchanged row ends with vwNeedsExtra false. That matches the comments, which only name an earlier removal, change or pending edit as keeping the flag on. The fix that matches the existing pattern is a third sticky flag, vwAddedLines, set in the added-row branch next to vwNeedsExtra, and checked in the unchanged-row condition. Resetting vwNeedsExtra differently would break the "later row can turn it back on" behaviour the comments describe. Both comments get updated to mention additions.

Separately, the Select that fills vwOldLines binds its parameter to vwCode, while codeValue is probably the code of the record being edited. vwCode also feeds WriteAltStock inside the loop, so it may hold a different value at this point. A positive Fill result aborts the whole save silently, so a wrong key could abort the save when it should not, or let it through when it should abort. I switch the parameter to codeValue and should confirm where the two values diverge.

Tests should cover these grids: added then unchanged, where the extra step must stay on; only unchanged rows with no pending change, where it must be off; and unchanged then added, where it must be on again. They should also check that the old-lines lookup uses the edited record's code.